Several handlers in the chat control have names that get in the way of reading them. In the send path, the message being built is called `eventArgs` even though it is a `TextMessage` and not event arguments. The scroll event arguments variable has a misspelled name, and a card tap parameter called `actualMessageBorder` is an `SfGrid`. There are also a redundant cast and some single-use temporaries. Please clean up these names and simplify those spots so the code says what it does. This is a readability cleanup only, and runtime behaviour and the public API must not change.

The send path in `RaiseSendButtonCommand` builds a `TextMessage`, or one of the picker subclasses `TimePickerMessage`, `DatePickerMessage` or `CalendarMessage`, depending on `messageType`. It then sets `Author`, `DateTime` and `Text`, wraps it in a `SendMessageEventArgs`, and adds it to `Messages` unless the handler marks it handled. The local holding the message is called `eventArgs`. So a reader sees `sendMessageEventArgs.Message = eventArgs` and `this.Messages.Add(eventArgs)` and reasonably wonders whether event arguments are going into the message collection. That name is the main thing I want to fix. I'll rename it to `message` everywhere in the method, covering all four `Messages.Add` calls and the assignment into `SendMessageEventArgs.Message`.

The scrolled raiser has `chatScorlledEventArgs`, which is just a typo. I'll correct it to `chatScrolledEventArgs`. In `RaiseCardTapped` and `CardTappedHandler`, the `SfGrid` parameter is named `actualMessageBorder`, which suggests a `Border` the type doesn't match. `cardMessageContainer` better describes a grid that hosts the card message. Both methods are non-public: `RaiseCardTapped` is internal and `CardTappedHandler` is private. Any caller passes the argument positionally unless it uses a named argument, which is unlikely, but I should search the project for `actualMessageBorder:` to be sure. I also need to rename every use inside `CardTappedHandler`'s body, not only its signature, or it won't compile. That body continues past the lines I'm editing, so it still needs a look.

There are a few smaller simplifications. In the property-changed callback that handles the boolean toggle, `TotalExtent` is assigned from `VisualContainer.TotalExtent` with a `(double)` cast. I'm dropping the cast on the assumption that `VisualContainer.TotalExtent` is already a `double`. That is probably true, since the else branch stores the same value straight into a `double` local, but the compiler will confirm it. In that else branch the temporary `currentScrollOffsetY` is used once, and its name is misleading because it holds an extent, not an offset. I'll inline the subtraction into the `currentScrollY` assignment, keeping the operand order, `VisualContainer.TotalExtent - ChatListView.TotalExtent`, so the scroll target doesn't change. Likewise the attachment button path creates `var eventArgs = new EventArgs()` only to pass it once, so I'll pass `new EventArgs()` directly.

I considered other ways to do this. One was reusing a static empty instance instead of a new `EventArgs`. Another was restructuring `RaiseSendButtonCommand`, which has four near-identical `Messages.Add` and clear-text blocks. Both would be real changes in behaviour or shape, though: object identity of the args in one case, control flow in the other. I'd rather keep this purely mechanical so it is trivially reviewable. Collapsing the duplicated branches can be its own change.

None of these edits change evaluation order or side effects. The send path still picks the subclass from the same string comparisons, and it still sets `Handled = false`. It still prefers `SendMessageCommand` when `CanExecute` is true and falls back to the `SendMessage` event, and it still returns false when neither is wired. The scroll event still sets `IsBottomReached` and `IsTopReached` before raising it.

For tests, existing behaviour tests are the right guard. Sending text with no command or event should add a `TextMessage` with the current user, the text, and a cleared editor. Sending with a picker `messageType` should produce the matching subclass with its input flag set. A handler that sets `Handled` should suppress the add. Toggling the boolean property off should scroll by the extent difference. A card tap should still reach `CardTappedHandler` with the same grid instance. These should pass unchanged.